The WL value wrappers don't have a common base that works on its own. A derived wrapper such as WDEntier can't be created empty. It also can't compare itself with another WL value by the engine's rules for greater/less, equal, different, "starts with", or the loose and very loose equalities. Reading a value back as text, integer, real or boolean, or assigning it from a managed string, isn't available at this level either. Mixed comparisons like 40 > 39.5 across an integer and a real need to give the engine's answer, and engine errors need to be reported with both operands.

Today WDValue owns a native CAny through m_pclAny and caches its text form in m_sString. Every setValeur overload finishes in _OnSetValeur, which drops the cached string and asks the engine to bring the native value back to the wrapper's own type. There is an assignment from an ANSI char pointer that goes through Module1.aso and one from a double. There is a way to copy the native value, and an accessor that lends the pointer to another wrapper as an operand. What's missing is a way to start from an empty value, a way to compare, and a way to read the value back. The getters probably fall back to whatever the base wrapper declares, which is not the native value.

For construction, I'm adding a protected parameterless constructor. It allocates a CAny with Module1.@new(sizeof(CAny)) and then calls _OnSetValeur. That reuses the existing "bring it back to my type" step, so a fresh WDEntier or WDReel holds the empty value of its own type, and I don't need a separate type-specific initialisation per subclass. I still need to look at whether every subclass's part of _OnSetValeur behaves when called from the base constructor, before the subclass's own fields are set.

For comparisons, I could compute them in managed code through getDouble or getString. I won't, because the engine defines how an integer compares with a real or with a string. It also owns the loose and very-loose equalities and "starts with". Reimplementing those would drift from what WL code gets. So each comparison is a thin protected helper over the matching engine entry point: nSuperieur, nSuperieurEgal, nInferieur, nInferieurEgal, nEgal, nDifferent, nCommencePar, nEgalSouple and nEgalTresSouple. Each one passes m_pclAny, the other operand's CAny and an out flag. When the engine returns a nonzero code, the helper hands that code to Module1.asi together with both operands' descriptions from Module1.asj, so the error names both values. The helper returns the flag as a bool. I'm keeping one helper per engine function instead of folding them into a single helper with an operator code, because the engine already exposes them separately and each stays trivially readable. The public operators in the subclasses probably get the other operand's pointer through the existing accessor and call these; that wiring still needs a look.

The reading side overrides getString, getInt, getDouble and getBoolean on top of pszGetChaine, nGetEntier, dGetReel and bGetBooleen. getString fills m_sString only when it's null. That is sound because every assignment already clears the cache through _OnSetValeur. getBoolean is marshalled as a one-byte bool to match the other boolean returns.

For assignment, setValeur(string) converts to ANSI with Marshal.StringToHGlobalAnsi, reuses the char-pointer overload and frees the buffer afterwards. ANSI conversion means characters outside the code page won't survive, and a null string turns into a null pointer going to aso. How the engine treats that still needs checking.

A test should pin down the following. A default-constructed integer reads back as 0 and as its empty text. Integer 40 compared with real 39.5 gives true for greater and false for less-or-equal. Loose equality differs from strict equality on strings that differ only in case or accents. A comparison the engine rejects goes through asi, not a silent false. getString returns the new text after a second setValeur instead of the cached one. A string with an accented character round-trips.